The knight knockback test spawns a player with no equipment and no item data loaded. A real spawned player is assembled from its weapon, helmet and armor, which are looked up in the item table. The test should set the knight up the same way, so that it exercises realistic spawning.

Right now the test adds an AnimationControllerBase to the mesh, initializes it with "pc_knight_", then calls knight.Spawn() and moves straight into the AutoPlayerKnockback state. Nothing is equipped and no data tables are loaded, so Spawn runs on an empty equipment set. That is probably a path no real player ever takes. The knockback behaviour then gets checked against a knight that doesn't match what the game actually builds.

To fix this I'll stage the files the way the download would leave them. I write "1.dat" for the tables and a .dat file for each part bundle (200111, 200112, 200113) into Application.persistentDataPath. Then I call LoadDataTables(null) on the DataTable singleton, and before Spawn I give _EquipmentController a weapon, helmet and armor with item ids 101010001, 101020001 and 101030001 at level 1. I'd rather put real files on disk than stub the lookups, because Spawn then goes through the same loading path it uses in play. I still need to check two things. First, that LoadDataTables accepts a null callback and that a placeholder file body is enough. Second, that those ids actually resolve to those bundles. The test should pin down that the equipped knight spawns and still enters knockback.